The split-merged-cells routine in OneToMany builds a fresh range object from the current selection on every pass through the merged regions. This is wasteful on sheets with many merged regions. The range should be built once per call, with no change to which regions get unmerged.

OneToMany reads NumMergedRegions and walks the regions from the last index down to zero, calling RemoveMergedRegion on any region that Intersects the selection. It walks backwards because removal shifts later indices. Inside the test, however, it builds a new CellRangeAddress from m_pos (FirstRow, LastRow, FirstColumn, LastColumn) on every iteration. The selection does not change inside the loop, so that allocation repeats for no reason and makes the condition harder to read.

I'll create the range once, just before the loop, and hold it in a local named selection. I'll then pass that local to Intersects. The backward iteration, the RemoveMergedRegion call and the existing comments all stay as they are. Nothing in the loop alters m_pos, so hoisting the range keeps the behaviour the same. A test should merge several regions, some overlapping the selection and some not, including neighbours that are next to each other. It should then check that only the overlapping regions are removed and that none are skipped.